The codebase validates doubles for being finite through a project-local helper, ValueHelpers.IsFinite, where .NET already offers a standard check. Every such check, including the target-row check in SectionRowMirror, should use the framework's finite test so there is one consistent idiom and less custom code to maintain.

Today SectionRowMirror refuses a target vertical position that is non-finite, or that lies closer than DuplicateTolerance to the first source bar's VerticalPosition. The non-finite part goes through ValueHelpers.IsFinite. The same helper guards slopes, covers, diameters, tolerances, embedment and stirrup offsets in many other places. The framework's double.IsFinite already rejects NaN and both infinities, so I'm replacing each call one for one. I'm not wrapping the framework call or leaving the helper as a shim, because that would keep the indirection I want gone.

The behaviour has to stay the same: NaN, positive infinity and negative infinity still return error TL and an empty array. Finite targets still go on to the tolerance comparison. I should check that ValueHelpers.IsFinite had no odd semantics, for example treating very large values as non-finite. I also need to find every caller before deciding whether the helper can go. A test should pin the NaN and infinity rejections and accept a finite target that lies just beyond DuplicateTolerance.